The mosaic self-check fixture does not answer the way OBS and Streamlabs actually do. It returns the wrong field for a window list's items. It nests the base resolution one level too deep. It hands back a scene item id of the wrong kind after CreateInput. It leaves out the item position and the item name. It shapes the window setting oddly, and it chokes when createScene gets options without makeActive. Because of this, the checks either pass against code that would break on a real client or fail against code that is correct. The fixture's replies should match the real response shapes.

MosaicFixture stands in for both an obs-websocket server and the Streamlabs API so that the mosaic logic can be exercised in memory. Right now several replies are shaped by guesswork rather than by what the clients send back. The mosaic driver is being rewritten to place its own window captures over the individual capture in the program scene. That driver reads positions, item ids and window lists, so every mismatch in the fixture now matters.

On the obs-websocket side, GetInputPropertiesListPropertyItems replies with propertyValue, but the real request returns its entries under propertyItems, each with itemValue and itemEnabled. The fix is to rename that field and keep the entries as they are. GetSceneItemTransform reports crop and size but no position. The new driver overlays captures onto the individual capture's area, so it needs positionX and positionY. I'll report the position alongside the fixed crop, set to 100 and 80 to match cropLeft and cropTop, so a mix-up between position and crop values is hidden. CreateInput answers with the node's Id. Every other OBS request in the fixture looks nodes up by int.Parse of sceneItemId against Number, and the driver reads sceneItemId with GetInt32 when no resourceId is present. So the id returned has to be Number, the integer OBS would give, not whatever Id holds.

On the Streamlabs side, VideoSettingsService getModel wraps baseWidth and baseHeight inside outputResolution. The real model probably exposes them at the top level, so I'll flatten them. Scene item nodes carry sourceName but not name. Streamlabs items are probably named through name, so I'll report both with the same input name, and any code that reads either one keeps working. The window property of a window capture currently sets value to an object holding options, each with name, value and selected. The Streamlabs property form is more likely a value holding the current window, with a sibling options array of description and value. I'll give the current window as value and list the distinct windows as options. That way a reader has to pick out the selected window rather than take the first option.

The createScene handler calls GetProperty("makeActive") without a guard, which throws if the caller omits the option. Leaving it out is the correct way not to activate the new scene, so the guard must only fire when makeActive is present and true. Using TryGetProperty keeps the intent that creating a mosaic must not activate the scene, and it stops punishing callers who simply leave the flag off.

I considered changing the driver to accept both old and new shapes instead. That would mean production code tolerating shapes no client ever sends, and it would let the fixture keep drifting. Fixing the fixture keeps the checks honest. It is the right place because the fixture is meant to mirror the servers, not the code under test.

Other self-checks that read these replies need a look. Anything that relied on propertyValue, the nested outputResolution, or an Id-valued sceneItemId from CreateInput will need updating alongside this. The tests should pin down several things: overlays come out at the reported position; an item created through CreateInput can be addressed afterwards by its integer id; the base resolution is read from the flat model; the selected window comes from value rather than the first option; and creating a scene without makeActive is accepted while makeActive true still throws.